Motor addressing is inconsistent across the calibration and adjustment code. The same physical drives are named through several different enums: slot-numbered stepper names, a separate motor-ID enum and a third device-specific one. Tolerance names for the same kind of limit also differ (average XY, PX tower, Z adjust EM/LARS). This makes it hard to tell which drive or limit a routine actually uses, and renumbering a drive means hunting through many call sites. Every place should name the rack, arm and tower drives, and the arm and tower adjustment limits, the same way, with no change in which motor is moved or saved.

Today the rack and arm homing references are taken in several places by reading the absolute position of the rack drive and of arm drive A and subtracting the stored adjustment. Each read goes through `EDrabeBexStepperMotors` names such as `StepperMotor_RackDrive_S4`, `StepperMotor_ArmDrive_S1` and `StepperMotor_ArmDrive_S2`. The tower code does the same with `StepperMotor_TowerDrive_S5` and `StepperMotor_TowerAdjustment_S6`. Other files address the same drives through `EModernTimes_MotorId` or `MotorIDs`, sometimes cast to `int` and sometimes to `uint`.

The core problem is that there are three vocabularies for five drives, and the `EDrabeBexStepperMotors` names bake slot numbers into every call. The tolerance side has the same issue. The arm limit comes from `maxAvrgXYAdjustment`/`maxAvrgXYAdjustmentLARS`, the tower limit from `maxPXTowerAdjustment`, and `saveZAdjustment` elsewhere uses `maxZAdjustLars`/`maxZAdjustEM`. Nothing in these names tells the reader that two of them guard the same kind of quantity.

I want each drive referred to by its role: rack, arm A, arm B, tower A, tower B. I do not want to standardize on one of the existing enums. Each of them either carries slot numbers or is tied to one device generation. A per-file local constant would only move the duplication around. The casts stay at the call sites, because `getAbsPosition`, `saveMotorAdjustment` and `getMotorAdjustmentValue` still take a numeric ID. I will rename the tolerances to `maxArmAdjustment`/`maxArmAdjustmentLARS` and `maxTowerAdjustment`/`maxTowerAdjustmentLARS`, so the arm check and both tower paths use matching names.

The mapping has to match exactly: rack to S4, arm A to S1, arm B to S2, tower A to S5, tower B to S6. Anything else silently calibrates the wrong drive. Several things must not change. The GT branch keeps its separate handling. Rack offsets still fold into the shortest signed distance over the 5220/12840 cycle. Arm B stays judged against the arm A homing reference, and the comment about arm drive S1 remains accurate for arm A. Two places need a closer look first. The rotation adjustment in another file swaps `MOTOR_ID_2_ROTATION_ADJ` for tower A, and I have to confirm that both refer to the same numeric ID. Folding `maxZAdjustEM` and `maxPXTowerAdjustment` into one tower tolerance only keeps behaviour if their table entries in `getTypeSpecificTOL` agree per device family, so I will check that before merging. `setMaxAllowedZAdjustment_PX` still uses `TOL.maxAvrgPXTowerAdjustmentLARS`, which I leave alone for now.

Beyond this file, the shared motor handle and the renamed tolerance members have to be defined. Every consumer of the old enums in the rotation, rack drive-test and Z adjustment code moves over, and the `int`/`uint` casts must still produce the same value in both forms.

Tests should run `CJalraRio` against the simulated instrument. They should pin down that the motor IDs sent for homing, adjustment save and reset are the same numbers as before. The XY reset should always include the rack and add arm A or arm B only when `PCA9575_Y1_available` or `PCA9575_Y2_available` is set. The Z reset should add tower B only when `PCA9575_Z2_available` is set. An arm offset beyond the limit should still produce the `eDrabeBexErrorCode_AdjustmentValue` error naming "Arm A" or "Arm B" with the value and limit. The LARS and non-LARS paths should pick up the expected limit.